The grapher plots column 178 of the data file wrongly, or fails to plot it at all, on machines whose regional settings use a comma as the decimal separator. Numbers in the file should be read the same way on every machine, whatever the system locale, so the graph comes out consistent everywhere.

Grapher_old splits each record on commas and calls float.Parse on stringData[178] in two places. One call fills plotPos for the line. The other places points[i] and drives their colour. float.Parse with no format provider uses the current thread culture. Under a locale like German or French, a value such as "0.25" is read wrongly or throws a FormatException, so the plot depends on the user's system settings. The data file itself is written with a dot decimal and comma field separators, which can never use a locale's comma decimal anyway. So I pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. Changing the thread culture globally would also work, but it would quietly affect the rest of the app.

Both parse sites need the same fix, or the line and the points would disagree. Other scripts that parse this file probably have the same bare float.Parse and need a look. A test should set the current culture to one that uses a comma decimal, parse a record with a fractional value in column 178, and check that y matches the invariant reading.